Several test classes still carry "job" numbers in their summaries and test names, such as "Jobs 9-11" on SocialTests and "VkJobPays…". These numbers refer to a work breakdown that readers don't have, so they add noise and puzzle anyone new to the suite. The summaries and test names should describe what is tested in plain terms, with no job numbering left.

The SocialTests summary opens with "Jobs 9-11:" before naming VK, Facebook sharing and achievements. Three test method names embed "Job": VkJobPaysLoginJoinAndWallPostAndPostsTheAchievement, FacebookJobSharesTheAchievementAndCloses and AchievementsJobReportsWhatPlayReachesOnceAndRemembersIt. The numbers are a leftover planning label that says nothing about behaviour. I drop the prefix from the summary and strip "Job" from the names. For the achievements test, removing the word leaves "Achievements" as a plural subject, so I change the verbs to "Report…" and "Remember…" to keep the name grammatical. I rename rather than add a glossary, because explaining the old numbering would keep alive something nobody needs.

The same cleanup applies to the other test classes whose summaries cite job numbers: ComponentTests, WindowTests, AdsTests, TutorialTests and TableViewTests. In TableViewTests, "Job 19" becomes "The table view" so the sentence still reads as a whole. The test bodies stay as they are. xUnit discovers tests by reflection, so renaming them affects nothing else. Anything that filters tests by fully qualified name would probably need checking. I'd confirm by running the suite and seeing the same number of tests pass.